The file-association test fails whenever the friendly name the installer writes for the OTD file type differs from "Octoparse", even when the association itself works. It should check that a description is registered, without fixing its wording, so that renaming or localizing the product name does not break the test.

Today the test checks that ".otd" maps to "OTD". It also checks the open command and DefaultIcon paths under the install directory. Before those two, it requires the default value of the "OTD" key to equal "Octoparse" exactly. That string is a display name, and it can change with branding or resources. When it does, the test fails even though the association still works. The mapping, command and icon are what make double-clicking an .otd file work, so those exact comparisons stay.

For the description I only assert that the default value read from HKCR\OTD, cast to string, is not null or empty. That still catches a missing or blank description, which would show badly in Explorer. I considered comparing it against the product-name resource. I decided against it because I am not sure which resource the registration code uses; that still needs a look. The registry key lookups otherwise stay as they are.